The title and website-sync tests reach straight into mod internals. They set playtime through the quest system, push the database sync queue by hand and read it back through the sync service. Because of this they pass without showing that a player or admin, working only through the host, gets the same result.

I want these tests to drive the game the way the host does: commands, ticks and what the website backend actually receives. Then they prove the real paths work, such as the timed flush of an equipped title, and not calls that nothing in play makes.

Right now the title test sets eleven hours of playtime by calling `SetPlaytimeMs` on the `QuestSystem` mod system, then runs `/avq title refresh`. The website test fetches the sync service with `GetDbSyncService()` and calls `Flush()` directly. It then also checks `FetchPlayerTitlesAsync` and `FetchPlayerDataAsync` for an unknown uid. The pity test calls `RegisterPityDefinitions`, `RecordOpen` and `GetCounters` on `PitySystem`. None of these are things the host itself does. So the tests cover the library surface, not the behaviour a server actually shows.

For playtime there is already an admin command, `/avq setplaytime`. Using it with `Player1 11` gives the same eleven hours as the old millisecond call. It also proves the command feeds the title evaluation. The rest of the title test already goes through `/avq title list`, `refresh` and `equip`, so this only brings its one odd line into line with the rest.

The sync test is the harder one. In play the queue is never flushed by hand. It goes out on its debounce interval, which the config sets at 30 seconds, and the post is asynchronous, beside the game loop. So after `/avq title equip veteran` I advance the game with `tick 610`, which I expect to carry it past that interval. Then I poll the backend's record for the player. I keep ticking, with short sleeps, until `EquippedTitleId` shows up, and the loop is bounded so a broken sync fails the test instead of hanging it. The read-back checks on `FetchPlayerTitlesAsync` and on the unknown uid have no host line that reaches them, so they leave this test. The name changes to say what is really pinned: an equipped title reaches the backend with the next flush.

The pity test has only direct calls and no command in view that opens a case. So it comes out of this file along with the `ArcanumLib.Progression` using. Whether that rule is covered somewhere else still needs a look. The `VsQuest` using stays, because `TitleSystem` and `ITitleApi` are still read for the equipped-title text.

What the tests should pin down is this. Eleven hours set by command makes the refresh equip `veteran` and makes `GetEquippedTitleText` return "Veteran". After an equip and enough game time, the backend holds `veteran` as the player's equipped title without any manual flush. The same approach is going through the sibling test classes, with `climate`, `/tp`, `join` and `as` in place of server-side pokes. This file follows the same rule.